In Abbys rooms (and Dream rooms), enemies with a delayed random spawn only join the enemy count once they appear. If the first enemy dies before the others appear, the wave counts as cleared and the doors open too early. Every enemy in a wave should count from the start.

Right now, when a room starts a wave, enemies that are not shown at once get deactivated and handed to a coroutine, ActivateEnemyWithRandomTime. Only when that coroutine activates the enemy does it call AddEnemy, and only if CheckIfNoEnemyCount is false. Until then, EnemyesNum counts only the enemies already visible. So killing the single active grunt can drop the count to zero and end the wave while the others are still waiting to appear. I'll move the AddEnemy call to the moment the delayed enemy is scheduled, keeping the same CheckIfNoEnemyCount guard. The delayed path then only activates the enemy and sets its hit color. I'm not adding a separate "pending" counter, because one count covering everything in the wave is simpler.

DreamRoomManager has the same logic and needs the same fix. Tests that waited for the count to grow have to change. EnemyesNum should equal the full wave size at once. Killing the first grunt must leave the door closed while the second is still inactive. Killing the second grunt after it appears should open the door.